In the chart control's peak-label drawing loop, each feature's X and Y positions are first copied into locals that are used only once before being converted to pixel coordinates. This adds clutter to a dense block. The wanted outcome is tidier conversion code with identical label placement.

Inside the loop over PVFeatureList, the code copies PosX into a local, then computes fPosX from it using fButtomStart, the fPixelCoorX pair and fRealDisX. It does the same for PosY, computing fPosY from fLeftEnd, the fPixelCoorY pair and fRealDisY. The PosX and PosY locals are read nowhere else, so they only make a crowded block longer before the rotation-transform code that follows. I will fold the list accesses straight into the two expressions and leave the formulas, operand order and float types exactly as they are.

I could cache PVFeatureList[i] in one local instead. But two reads per iteration is trivial, and inlining keeps each conversion on a single line. The list is not modified inside this loop, so reading the element directly gives the same values. Nothing else needs to change. A visual check that the labels still sit at the same rotated anchors is enough to confirm the behaviour is unchanged.